On the Details of Directors Signing Balance Sheet form (640000), saving an existing record or deleting one acts on whatever row matches the RecordId in the query string. It ignores which company and client the user is working in. Edits and deletes should only ever affect records that belong to the company and client in the current session. Rows from other companies or clients must stay untouched, even if their id ends up in the URL.

Today the update branch of the save handler runs an UPDATE on tblMCA640000_DetailsofDirectorsSigningBalanceSheet filtered only by nId={2}, with the value taken from Request.QueryString["RecordId"]. btnDelete_Click likewise deletes by nId alone and then redirects to frmexbace.aspx?frmId=640000. The table has uCompId and nClientId columns, and the session carries Compid and ClientId. So the fix is to add "AND uCompId=… AND nClientId=…" to both WHERE clauses and pass Session["Compid"] and Session["ClientId"] as extra parameters to DCDC.ExecuteCommand. That keeps the existing placeholder style, so values still go in as parameters. I prefer this to a separate lookup that checks ownership before acting: the filter in the statement itself is a single round trip and can't drift from the write. The insert path probably already writes these two columns. I need to confirm that, and the load query is worth a look for the same scoping.

For edge cases, if the session has expired and these values are null, the statement matches nothing, so nothing changes. The delete handler still redirects as before, and the update path carries on as before. A test should cover three things. Updating or deleting a record owned by the current company and client still works. Passing the id of another company's or client's record leaves that row exactly as it was. Both checks should hold for the UPDATE and the DELETE.